Our sign-in test checks that an anonymous request to /Facility/List is sent to the sign-in page with the ReturnUrl set. It never checks that signing in from that page then takes the user back to the page they first asked for. We need that covered, so that a break in the redirect after sign-in gets caught.

The test Sign_in_refuses_a_wrong_password_and_an_empty_form already posts a wrong password and an empty form. It also confirms that GET /Facility/List redirects to a Location containing "/Authentication/SignIn?ReturnUrl=/Facility/List". It stops there. The ReturnUrl is never followed, so nothing shows the app actually honours it. I'll extend this test rather than add a new one, because the redirect it already captures is the natural starting point. I'll rename it to say it returns to the page asked for.

I'll keep the Location from that GET instead of comparing it inline. Then I'll load that sign-in page with browser.Page. That probably matters, since the form's posted data and antiforgery state likely come from the page that carries the ReturnUrl. Next I'll post the admin credentials, admin and admin123. The test should pin down that the response's Location equals exactly "/Facility/List". A Contains check would let extra query text or an absolute URL slip through.